The licence API client can't be created without arguments using the shared API configuration, and it still sits in the old `Api` namespace with an "Adapter" suffix. It should build on its own from `ApiConfiguration.Options` and live with the other gateway clients, so callers and composition code can wire it up consistently.

Today `LicenceApiServiceAdapter` derives from `RestClientBase` in the `Infrastructure.Api` namespace and declares no constructor. The sibling order, user and authentication clients are getting the same reshaping, so this one has to follow. Each of them gets a parameterless constructor that passes `ApiConfiguration.Options` to the base. I'll do the same, passing `string.Empty` for both string arguments. This client probably builds complete URLs itself rather than relying on a route base. Only the user client passes a non-empty route.

Moving to `Infrastructure.ApiGateway` means `RestClientBase` and its helpers need a using for the old namespace. I also alias `HttpMethod` to `HttpVerbs` so existing verb references don't resolve to `System.Net.Http.HttpMethod`. The request logic is untouched: the licence type is still sent as its enum's integer value and the file comes back as raw bytes. Every reference to the old class name needs updating, probably in DI registration and tests. A test should confirm that the no-argument constructor works and that the licence type still goes out as the same integer.